The page-navigation action file in wpfview carries many `using` directives for namespaces it no longer draws on, such as script models, testing actions, tonopah utilities and DAO, localized labels, and a RENBELIX system-scan page. They clutter the file and hint at dependencies that are not really there. The imports should list only the namespaces the code actually uses, with no change in behaviour.

Right now the file in `wpfview.controllers.actions.pagenav` imports `meldanix.controllers.actions.precreated`, `meldanix.controllers.actions.testing`, `meldanix.models.script`, `meldanix.tonopah.util`, `meldanix.tonopah.dao`, `meldanix.views.layout.dialog`, `meldanix.views.localize.labels` and `wpfview.views.pages.systemscans.RENBELIX`. They all appear to be unused. The false coupling they imply, especially to the tonopah DAO and the RENBELIX scan page, makes the layering harder to read. My plan is to delete only those directives. The ones that are probably still needed stay, such as the controllers, utility actions, helpers, properties, interfaces and dialog namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That would fail at compile time, not silently, so a full build of the project is the real check. Removing `meldanix.tonopah.dao` or `RENBELIX` might also make an assembly reference look removable, but I still need to confirm that before touching project references. Other files get similar import tidying alongside this one. No runtime behaviour changes, so there is nothing new to test beyond the existing suite still compiling and passing.